This grid form still carries redundant casts and conversions. Examples are the int-cast literal zeros passed to the flex grid's AutoSize call and a ToString() on a column name that is already a string. They add noise. The code should be tidied so it reads cleanly, with no change in behaviour.

The constructor fills axVSFlexGrid1 and then calls AutoSize with the literal arguments cast as (int) 0. A literal 0 is already an int, so the cast does nothing. In the header-filling loop, set_Cell receives dataTable.Columns[j].ColumnName.ToString(). ColumnName is already a string, so the call only adds an extra method call and obscures intent. I am dropping both casts and the ToString(). This matches the cleanup of needless casts in the related controller files, such as the removed (IDataEntity) and (scTextBox) casts.

Behaviour must stay identical. AutoSize still gets 0, Cols - 1, false and 0. Each header cell still gets the same column name text. For ColumnName I expect no null risk, since DataColumn names are probably never null, so the ToString() guarded nothing useful. A quick check worth pinning is that an empty table leaves the blank designer grid and a populated table shows its column names in row 0.